The main form currently offers no set of nine clickable buttons in its panel area. Users need a grid of nine Krypton-styled buttons, visually set off by a border edge, so they can interact with each cell directly on the form. Without them, that part of the interface cannot be used.

Form1's designer partial class declares its controls as Friend WithEvents fields inside the designer region. It already holds KryptonBorderEdge1, KryptonBorderEdge2 and KryptonPanel3, but nothing for the nine buttons or for a third separator. For the form to construct these controls and wire Handles clauses to them, each needs a backing field. So I am declaring a KryptonBorderEdge3 and nine KryptonButton fields named a1 through a9. The short names, one per position, keep any event-handling code terse. The nine-cell layout probably means a 3×3 grid, though I am inferring that from the count.

A field declaration alone is not enough. InitializeComponent still needs to instantiate each control, set its bounds and text, and add it to the right container, most likely KryptonPanel3. It also needs the matching SuspendLayout and ResumeLayout calls. The handlers in the form's code file still need to be written or checked. A test should confirm that all nine buttons appear on the panel and that clicking each one raises its own handler.